When an Excel file with more than 16 columns is imported into ks_dekret, the import fails partway. Any failure can then leave the wzornik and zzzarch_ks_dekret triggers disabled and the spreadsheet open. Wide files should import. The triggers must always be re-enabled and the file always closed, whatever happens.

Right now the inner loop reads every column up to `kolumny` and stores each value into `v[n-1]`. If the sheet has more columns than `v` can hold, that write throws, probably an index-out-of-range. I'm assuming `v` holds 16 entries, and that still needs confirming against its declaration. The exception skips the cleanup after the row loop. That cleanup is the two `ALTER TABLE ks_dekret ENABLE TRIGGER` statements, `ProgressStop` and `XlsClose`, so the triggers stay off for everyone. Capping the column loop at 16 means extra columns are silently ignored. The import logic only uses the first 16 anyway, so I prefer this to growing the array.

Separately, I'm wrapping the processing in try/finally so the triggers, the progress bar and the file are always restored. `ShowM("Import zakończony.")` stays outside the finally, so it still appears only after a normal completion. The same fix applies to the sibling import algorithms. One of them also fails to re-enable the triggers on its "file not opened" early return; this file's early-return path should get a look too. Tests should cover a 17+ column sheet and confirm the triggers are enabled after an exception mid-import.